When the character select opens, the currently selected character's icon is not centred in the scroll view. It sits about half an icon's width to one side. The selected character should land exactly in the middle of the visible strip for every index, first to last.

When the select is shown, the code moves uiPanel so the chosen icon is in view. It sets the local x to half the view width minus charaPosSpanX times characterIndex, and sets clipOffset to the negated value so clipping follows. That lines the view centre up with the left boundary of the icon's slot, not its centre. The scene builder appears to start the grid half a spacing in from the left edge of the clip area, with icons one spacing apart. So the result is off by half a span. That offset is probably 50 for a 100-unit spacing, but I should confirm charaPosSpanX matches the spacing the builder uses.

I'll fix this in the centring formula by using characterIndex plus one half. I don't want to shift the grid in the builder, because the builder's layout already matches the slot model the scroll view expects. clipOffset is derived from posX, so it stays consistent without further changes.

A test should open the select at index 0, a middle index and the last index. In each case, the selected icon's x relative to the panel's clip centre should be zero.